Several everyday features of the picture editor have no automated check: the magnifier's + and - buttons, dragging the magnifier around, "Add Color" in the picture's context menu, and left-clicking the colour strip in the sidebar to pick the main colour. A regression in any of them would go unnoticed until someone tries it by hand. I want tests that pin down the behaviour users rely on. The magnifier should widen or narrow its view by 10 pixels per click and move with a left-button drag. "Add Color" should take the colour under the pointer, and a left click on the strip should set the main colour.

The existing magnifier test switches on the tool and checks that the image in the magnifier starts with the picture pixel at (5, 2). It never touches the zoom buttons or the dragging. The same gap exists for the sidebar colour strip and for the context menu entry that takes a colour from the picture. Nothing breaks loudly, but these interactions are easy to disturb when the mouse handling is reworked, so I want them covered where the other tool tests live.

For the magnifier I rely on how the shown area is centred on the pointer. After one click on zoominbut1, a move to (30, 27) should give a 50 by 50 image whose top-left pixel is the sample's (5, 2). That puts the top-left 25 pixels left of and above the pointer, so the centring is checked and not only the size. Two clicks on zoomoutbut1 then bring it to 30 by 30. Moving to (20, 17) keeps the top-left at (5, 2), which again means half the width to each side. From those two sizes the start size is probably 40, but I do not assert it directly. I click zoom in once more afterwards to leave the magnifier at its starting width before the drag. For the drag I press at (5, 5) on Usc_lupe1, move to (15, 10) and release. The control's Location must shift by exactly (10, 5). That checks that the offset is relative to the press point rather than jumping to the pointer.

For "Add Color" I first wait for fertiggeladen, because the picture has to be loaded before a move over bildanzeige means anything. Then I move to (30, 20) with no button held, click FarbeVerwendenToolStripMenuItem, and compare ColorPalette1.LeftColor with the sample's pixel at (30, 20). Using the sample bitmap as the expected value keeps the test independent of its exact colours.

For the colour strip I press and release on colorpic1 at two x positions, 20 and 150, at y 7. I compare each result with the pixel of the farbpalette resource at the same spot. Two positions make sure a constant colour cannot pass, and that a second click really replaces the first. Reading the resource instead of hard-coding colours keeps the test valid if the palette image changes. It does assume the strip shows the bitmap unscaled, so that control coordinates equal bitmap coordinates; that still needs a look.

The tests reach into controls such as zoominbut1, zoomoutbut1, PictureBox1 and colorpic1 from outside their user controls. I still have to check that these members are reachable from the test project. The Maus helper is called both with and without an explicit button, so the no-button form probably presses the left button; I should confirm that before relying on it for the drags and clicks.